The "Get Stronger" analysis panel gives wrong results in several places. The total score can go over 100 when the player has no ordinary gear, no stones, or no rings and necklaces. A player whose enhancement level is already above the threshold loses points instead of earning them. The combat-point gain shown for an upgraded gem uses the current gem's stats. The class comparison starts from the wrong level. The panel can also throw when a ring or necklace has no addition attributes. The score should stay within 0–100, and each suggestion should reflect real gains.

The scoring loop keeps two totals, `_maxPt` and `_myppt`, and the score is their ratio. In the "streng", "stone" and "addatt" cases there is an early branch for players who have nothing to improve: no ordinary gear, no stones, or neither a `hushiwan` nor a `xiangl` piece. Each adds a state-3 entry and `BESTPT` to `_myppt`, then continues. The existing streng comment says `_maxPt` is not raised on that path, so `_myppt` can pass `_maxPt` and the score can go above 100. Stone and addatt probably follow the same pattern. The second streng early exit, taken when the per-piece average `myLvl/selfEqpArr.Count` is above `maxNum/15`, has the opposite problem. The comment says `_maxPt` was already raised, but the player earns nothing, so a very strong player is scored as if they had failed.

I want "counts as met" to mean full marks every time. For the three no-gear branches I raise `_maxPt` by `BESTPT` alongside `_myppt`. For the above-threshold streng branch I add `BESTPT` to `_myppt` only, because `_maxPt` already has it. I also considered dropping the `_myppt` bonus on the no-gear paths. That would keep the score under 100, but it would lower the score of a player who has nothing to upgrade, which is not what "met" means. The comments need rewording to match. Division by zero in the average is not possible, because the empty-gear case continues earlier.

In the gem estimate, `itempid` is resolved from `stntp` and `addLvl` through `getdeEqpStoneTpidByStntpLvl`. The attributes, however, are still read from `eqpStonevar["conf"]["att"][0]`, which is the gem the player already has. The projected gain therefore ignores the upgrade. I will read the attributes from `LoadConfigManager.svrItemConfig.get_item_conf((uint)itempid)` instead, still inside the `itempid > 0` guard, so an unknown tpid is never looked up.

The class comparison passes `myClasslvl` as the starting level to `getAnalycombatPt`. In the "shownext" branch it also uses `myClasslvl+1` as the target and in the formatted text. `bestClass` is the level the analysis should compare from, so I will use `bestClass` for the start in both branches and `bestClass+1` for the next-level target and its text. The other branch keeps `myClass` as the target and in its message.

In `geteqpStrengLvl`, items at pos 3 or 6 add `item.info.addition_att.att_lvl` without checking for null. A ring or necklace that has never been enhanced probably has no `addition_att`, and the panel throws. I will add a null check to the same condition, so such items simply contribute nothing.

Tests should check several cases. A player with no ordinary gear, no stones and no ring or necklace should score no more than 100. A player above the streng threshold should get full streng points with no entry. The gem gain should change when the next-level gem's attributes differ from the current one. The class-comparison text should show `bestClass+1`. An equipped pos-3 or pos-6 item with null `addition_att` should not throw, and its level should not be counted.